When the mod replaces the base-game Battleship hull, the new hull has only a weapons group and an armor group. The engine, radar and fuel-tank upgrade groups that the base game gave it are dropped. Battleships lose those upgrades, including the mod's own fuel-tank upgrade, which is the point of the mod. The registration guards also work once per process, so a second game started in the same session gets none of the mod's prototypes. The Battleship should keep all its upgrade groups, and every new game should get the mod's content.

Right now ReplaceBattleShipHull removes the base game's BattleshipHull engine, radar and fuel-tank upgrade groups. It then rebuilds the hull through FleetEntityHullProtoBuilder with only a six-slot front weapons group and an armor group. A comment admits those three groups are not rebuilt. The result is a battleship with no engine, bridge or fuel-tank upgrades. For a mod whose purpose is battleship fuel, that is the wrong outcome. The Supercharged Engine research also only mentions patrol ships, although EngineT4 ought to apply to battleships too.

The fix is to rebuild every group that was removed, using the same builder chain. First an engine upgrade group of EngineT1–T3 plus the mod's EngineT4. Then the existing weapons and armor groups. Then a radar group of BridgeT1–T3 plus BridgeT4, and a fuel-tank group of FuelTankT1 plus the mod's FuelTankT2. I'll keep the builder's own group ids so the rebuilt groups land under the same names the base game used (BattleshipHullEngineUpgradeGroup and so on). That way nothing downstream that looks them up by id breaks. Removing the old groups and skipping the rebuild would be simpler, but it is exactly the bug. Patching the base hull in place is also possible, but it would fight the replace-by-id pattern the patrol hull already uses. The research description gains "and battleships".

The second problem is the static guards. BattleShipFleetData keeps `_alreadyRegistered` and the mod class keeps `_isRegistered`, and both are process-wide bools. Loading another save or starting a new game builds a fresh ProtosDb. The guard then says "already done" and the mod's protos never reach it. I'll key each guard on the ProtosDb it registered into, storing the db and comparing it with `registrator.PrototypesDb`. That still makes a repeated call on the same db a no-op, which the existing test relies on. It also lets a new db register again. The flag stays set only after all steps succeed, so a throw still allows a retry. Comments on both fields need updating, and so does the assembly-level note in the tests. That note should now say translations load once per process while protos do not.

Two other things belong with this change. Dispose calls `harmony?.UnpatchAll()` with no id, which strips every mod's patches on the patched methods. It should unpatch only our own id. The translation Unescape also replaces `\\` before `\n` and `\t`, so an escaped backslash followed by n or t turns into a newline or tab. Holding escaped backslashes as a NUL until the end fixes the order.

Edge cases: the Battleship group order now matters for indexing. Weapons move from index 0 to 1 and armor to 2, so tests that used Groups[0] for guns must shift. The guard compares by reference, which is what I want, since each game owns its own db instance.

Tests should pin down several things. For the Battleship, the last part of each group in order should be EngineT4, Gun4, ArmorT3, BridgeT4, FuelTankT2, and the slot counts should be 1, 6, 4, 1, 1. The replaced-not-doubled test should check that each BattleshipHull group proto id resolves to a group the hull actually holds. The second-registration test should still see the same protos on repeat. It should also build a fresh ProtosDb with BaseGameData, register the mod again, and find MegaFuelTank plus a fuel-tank group ending in FuelTankT2. In the inspector test, another Harmony instance's postfix should survive our Dispose.